Kills can be counted before the achievement history arrives from the server. When that happens, a stat achievement can have its counter at or past the goal without the achievement being listed as completed. It then never shows as done. The client should notice this mismatch and resync with the server so the player sees the achievement as earned.

AchievementManager already keeps a completed list, checked with CompletedListContainsAchievement, and has RequestHistoryUpdate to fetch the history. Nothing compares the live stat counters against that list. If kills were tallied before the history came in, the stat can be at or past its goal while the achievement is missing from the completed list, and nothing recovers it. I'll add a public check. It walks GetAchievementList, skips anything already completed, and evaluates each goal the way the achievements screen reads it. When i64TriggerParam1 is not -1, the count of stat i16StatType for param i64TriggerParam0 must reach i64TriggerParam1. Otherwise, when i64TriggerParam0 is not -1, the plain count must reach it. Otherwise the stat only has to be present.

On the first mismatch I call RequestHistoryUpdate(true) and return. I don't try to mark achievements locally, because the server owns completion and loot, and one refresh covers every mismatch. The call site, probably after kill counting or history receipt, still needs a look so that it doesn't loop requests. A test should cover each of the three goal forms. It should check that a reached but uncompleted stat triggers exactly one history request, and that completed or unreached ones trigger none.